From the purchase invoice list screen, three payables actions all fail with a NotImplementedException: launching an invoice in accounts payable, linking invoices to an existing payable, and viewing an invoice's linked payables. Users need these actions to open their dialogs. After the dialog closes, the list should show the invoice's updated payables.

Today EditaLancamentoEmContaAPagar, ApresentaContasAPagarParaVinculacao and ApresentaContasAPagarVinculadas each throw NotImplementedException. Each message names the dialog it should open: LancamentoDeContasAPagarView, FVinculaNFsComContaAPagar and FIntegraNotaFiscalDeCompra. The dialog forms themselves probably already exist. So the fix is to build each one from the arguments, show it modally with the list as owner, and dispose it when it closes. The first two return whether the dialog closed with OK, so the caller reloads only when something was saved.

The linked-payables dialog is different. It closes only with Cancel, yet the user may have edited payables while it was open. Testing DialogResult there would always tell the caller nothing changed. So that method ignores the result and returns true, which makes the invoice always reload. The tests that drive this flow from the list screen should check three things. First, after the three-instalment launch, the row for invoice 14 shows ValorContasAPagar of 7700. Second, the linked dialog then lists the three payables plus TOTAL, with a zero balance. Third, a payable edited from that dialog is reflected afterwards.